The managed wrappers for adjustment layers, image layers, mask images and the image reader call native entry points on Module1 whose names are short and unclear, such as aeru, aesg, akfw or akgd. Reading a call gives no hint of what it does, which getter pairs with which setter, or which call frees a native holder. That makes the wrappers hard to review and easy to wire wrongly. The wanted outcome is that every one of these native calls has a name saying what it does, with no change in behaviour for callers.

Today the adjustment-layer wrapper reaches native code only through Module1 members with unclear names. Its handle release calls aeru(local, 1), and only when a shared pointer exists. The handle is then zeroed, so IsInvalid becomes true and a second release does nothing. op_MemberSelection calls aesg on the SizedBlock05 block to get the raw mipl.AdjustmentLayer pointer. The layer's public accessors cast that pointer to mipl.BaseLayer* and call akfw, akfx, akfy, akfz, akga, akgd, akgc, akfp and akfq. The image-layer wrapper makes the same BaseLayer calls, and it has its own unclear release and accessor calls, aewq and aewt.

The problem is readability, not behaviour. To know what akgd or akgc does, I have to look up its declaration. The ordering also gives no help. akgd is the effect-amount getter and akgc the setter, while akfp and akfq are the blend-mode getter and setter in the opposite order. A swapped pair like that is easy to get wrong when editing a wrapper, and nothing at the call site would show the mistake.

I want to rename the Module1 members themselves and update every call site, rather than add comments at each call or put thin private helpers in each wrapper. Comments would drift away from the code, and helpers would repeat the same mapping in the adjustment-layer and image-layer classes. Both classes call the same BaseLayer functions, so one descriptive name per native function keeps them in step: GetLayerEnabled, SetLayerEnabled, GetLayerLevel, GetLayerOpacity, SetLayerOpacity, GetLayerEffectAmount, SetLayerEffectAmount, GetLayerBlendMode and SetLayerBlendMode. The per-type holders get DeleteAdjustmentLayerHolder and GetAdjustmentLayer, and likewise DeleteImageLayerHolder and GetImageLayer. The mask image gets DeleteMaskImageHolder and GetMaskImage. The reader's loader calls get GetImageLoader, CancelImageLoad and CancelAllImageLoads.

Nothing else around the calls should change. The argument lists, the (mipl.BaseLayer*) casts, the (uint) cast on the level, the MiplBlendMode casts in both directions, the null-pointer guard before deletion, and every System.GC.KeepAlive(this) all stay exactly as they are. The KeepAlive calls matter here: the returned pointers are valid only while the handle lives. In the mapping, I have to attach each new name to the declaration the old name referred to, and not to the one whose position suggests it. The effect-amount and blend-mode pairs are where that goes wrong most easily.

The declarations on Module1 have to be renamed along with the wrapper files. That covers the image-layer wrapper, the mask-image holder and the image reader, which fetches the loader for ReadImage and the cancel calls. Other files probably use some of these members as well. I still need to search the whole project for each old name, so that no call site is left pointing at a member that no longer exists. The compiler will catch any I miss, which is the main safety net for a rename like this.

For tests, a clean build is the first requirement. Beyond that, a test should round-trip each setter and getter on both an adjustment layer and an image layer: enabled, opacity, effect amount and blend mode. It should read the level as well. That pins down that no getter/setter pair was crossed in the mapping. A second test should release a handle twice and confirm the second release is a no-op. A reader test should check that a load can still be cancelled by id and that cancelling all loads returns the reader.